The editor's rendering and export code is full of casts that do nothing: an explicit int cast on a value that Convert.ToInt16 already returns and that widens to int on its own, int casts on the segments-per-row value handed to the barcode control, float casts on plain 96 passed to SetResolution, and an "as" cast repeated on an expression that already has that type. They produce redundant-cast warnings and make the size arithmetic harder to read. Please remove them across the affected files without changing any output. Rendered sizes, rounding, and overflow behaviour must stay exactly as they are today.

The preview and export paths size bitmaps and place points by passing Convert.ToInt16 results into Size, Point and the Bitmap(Image, int, int) constructor. Each result is wrapped in an explicit (int) cast. Because short widens to int implicitly, the cast only adds noise. A barcode comment says a 100 × 40 image becomes 176 × 70 after scaling by 180 / 102.25. Another says a 352 × 88 HR image becomes 200 × 50 after scaling by 102.25 / 180. Both of those results come from Convert.ToInt16's rounding, not from the cast. The same redundant pattern shows up as (int) on pSegPerRow before it goes into SegmentsPerRow, as (float)96 in SetResolution, as (float)(int) on a Pen width, and as a doubled "as BarcodeFormulaAplink" cast.

My plan is to drop only the casts and keep every conversion call. I will not swap Convert.ToInt16 for Convert.ToInt32, even though the comments point out that ToInt16 throws above 32767 and that in some places the outer catch turns that into 0. Switching would change what happens with oversized images and lines, and this work is meant to change nothing. For the same reason the p2 point keeps its mix of ToInt16 for X and ToInt32 for Y. The first line point keeps using 180 / 25.4 while the end point uses C_SCREEN_EVNORIA / 25.4. I am not tidying those differences here.

Overload resolution needs checking wherever I remove a cast. Point(short, short) and Size(short, short) still bind to the (int, int) constructors because nothing else fits better. Bitmap(Image, short, short) still binds to Bitmap(Image, int, int). SetResolution(96, 96) converts int to float implicitly. A Pen given an int width picks the (Brush, float) overload, so (int)(l.LineWidth * 102.25 / 25.4) still truncates before the value is widened. A width of 0.2 mm therefore still gives 0. In the Font constructor I keep the inner (int) truncation and drop only the outer float cast, so the em size is unchanged.

The only removal that depends on a type I cannot see here is pSegPerRow. Dropping (int) compiles and keeps its meaning only if pSegPerRow is already int, or a type that converts to int implicitly without any rounding change. That is probably true, but I still need to check its declaration on every barcode type where this assignment appears. If it turned out to be a floating type, I would have to keep the cast.

The duplicated "as" casts wrap an expression that is already typed BarcodeFormulaAplink, so removing the outer one leaves the null behaviour exactly as it is. Further files are affected, and each one needs the same check on overload choice and truncation.

Tests should compare generated output before and after. For a barcode, a 100 × 40 render should still become 176 × 70 in the preview path. An HR image of 352 × 88 should still export as 200 × 50. The line endpoints and pen widths should stay the same, including the 0-width case. Saved images should still carry 96 dpi. A dimension above 32767 should still throw from Convert.ToInt16 and still end up in the same catch handling, so the overflow behaviour is visibly unchanged.